Payment and member screens refer to a number of message texts by name that the shared message class does not define, so the project does not build. They include the change, payment and min/max limit warnings, the Douyin, Kuaishou and Meituan payment and discount warnings, the offline member-card notices, the timeout and cancel notices, and the authorisation prompts. No wording for these messages exists anywhere in the source. The screens need every one of them to resolve, and each should show something recognisable until real wording is written.

The message class in ComBusinessLayer.BaseBusiness holds user-facing texts as public static string fields, such as F1KeySettingWarning and ShortCutKeyIsSetted, and the screens pass them to CMessageBox.Show and similar calls. The payment and member view models probably reference names like PaymentMaxReached, PayOnlineTimeOut, SaleRemoveZeroAuth and SearchReadMemberOkStatus, and none of these exist, so every such reference fails to compile. Nothing in the tree gives the actual wording, and I will not invent Chinese texts that might mislead cashiers. I will declare each missing name and set its value to the name itself, with a short summary comment saying why. A dialog that shows "PayCancel" can be traced straight to its field. An empty string would give a blank dialog that nobody can trace.

The names must match the call sites exactly, odd spellings included: DYFavorPayWaring, KSFavorPayWaring, MTFavorPayWaring, PayCancelAuotRegister and SaleMemberNowMoneyCannotUseOffine. Correcting them here would only break the callers. I keep them as static fields, not const, to match their neighbours. Most of the payment code fields in the same namespace are becoming const, probably so they can serve as switch case labels. These messages are only passed as values, so that reason does not apply.

The build also depends on other fixes in the same effort: enum members such as EnumPaymentPlatForm.None, EnumMemberReadType.Default and JKOneCard, DisplayInfoType.Total and EnumTableStatus.PrePaid, as the callers spell them. Other missing references may remain and still need a look after this. A test should confirm the solution compiles and that each new field is non-null and equals its own name. Then a later pass that adds real wording can be checked against that baseline.